The history conversion helpers in the communication layer do not build against the current common communication library. A temporary placeholder replaced the import the data-type switch depended on, and the measure-type comparison uses a member name the library no longer has. I want the conversions from server tariffs, subscriptions, device properties and measure histories into business models to compile again and keep their current mapping. Callers should also be able to invoke each conversion directly on the server object. Until this works, the history module cannot be built and the port of the communication layer stays stuck.

This static converter turns server contract objects into business history models. It handles Tariff into TariffItem, Subscription and SubscriptionV2 into SubscriptionItem, DeviceProperty and DevicePropertyV2 into Measure, and the ContractsV2 MeasureHistory into the business MeasureHistory. The DevicePropertyV2 overload switches on the integer data type against (Int32)PropertyDataType.Bool-style cases: Float, Alarm, Media, Thermostat, Counter, Temperature, KeyValue, and a fallback for any type without its own case, including values the server adds later. Every branch ends by passing serverDeviceProperty.MeasureType == (Int32)MeasureType.Undefined as the last argument, which marks the measure as having no defined type.

The file does not compile today for two reasons. The import that used to supply PropertyDataType was commented out with a TMP marker, so the switch labels refer to a type that does not resolve. The placeholder pointed at a V1 contracts enum namespace. The enum I actually need is Braroren.Open.Common.CommunicationLayer.Clients.Enumerations.PropertyDataType. Also, the MeasureType enum now reachable through Braroren.Open.Common.Enumerations names its empty member None rather than Undefined.

I could put the Clients.Enumerations namespace back as a plain using. But the file already imports Braroren.Open.Common.Enumerations and ContractsV2, and a same-named type from more than one namespace would leave the switch ambiguous. A single-type alias binds PropertyDataType to exactly one definition without pulling in the rest of that namespace. Other files in this port already resolve clashes the same way, such as the aliases for HistoryItemType and TriggerExceptionType, so I keep to that pattern. For the measure type I simply compare against MeasureType.None in every branch. I need to check that None has the same numeric meaning the server uses for "no measure type". If it does not, the last argument would quietly flip for every measure.

I also make each Convert overload an extension method by marking its parameter with this. Call sites probably use the form serverTariff.Convert() now, and the static-call form keeps working anyway. One thing to check: extension methods only compile if the enclosing class is static, top-level and non-generic. I have to confirm that before relying on this. Overload resolution stays the same, because each overload takes a different parameter type. The MeasureHistory overload keeps its qualified names on both sides, because the business and contract types share that name.

Elsewhere in the project, the other communication files are getting the same cleanup. Stale TMP imports go, and aliases or qualified names replace lookups that have become ambiguous. I still need to check whether any caller depends on the old V1 enum values. I also need to confirm that the integer values of the Clients PropertyDataType members match what the server writes into the device property's data type. The switch compares raw integers, so a shifted enum would send properties to the wrong Measure subtype instead of failing loudly.

A test should give a DevicePropertyV2 for each data type that has its own case and check which Measure subtype comes back. It should check that a data type value outside the known cases reaches the fallback branch. It should check that a MeasureType equal to None sets the final flag and any other value clears it. Finally, it should call each overload with a null argument and confirm the existing null check still handles it, using the extension-call syntax so that form stays covered.